Overriding or calling RFIDManager's GetBuzzerVol from managed code doesn't work end to end. Java has no registered handler it can reach for getBuzzerVol, so the native callback path for that member is incomplete. Managed subclasses and the reader's buzzer volume query should work like the other RFID members.

The RFIDManager binding already has a static n_GetBuzzerVol (nint jnienv, nint native__this) marshal method returning int. It has no companion handler getter that hands the runtime a delegate for it. The binding's registration probably looks up a Get…Handler method by name to connect the Java-side native method to managed code. Without one, n_GetBuzzerVol is never wired up, and overrides of GetBuzzerVol are unreachable from Java.

I'll follow the usual binding pattern. A lazily filled static Delegate? cb_GetBuzzerVol_GetBuzzerVol_I gets cast from n_GetBuzzerVol through the _JniMarshal_PP_I delegate type, and GetGetBuzzerVolHandler returns it. The getter sits inside #pragma warning disable/restore 0169, like other binding members. The cache reuses the delegate once it is stored and keeps it alive, though the unlocked null check does not ensure only a single instance is created. I still need to check that the Register attribute on the GetBuzzerVol member names this connector. A test should open the reader and call GetBuzzerVol on it, confirming the call is recorded as getBuzzerVol with an int result, as the RFID tests do for other members.